In EnterLotQuantityController, the method that updates one lot's quantity stores the sum of all other lots in a local named only `num`. That name says nothing about what it holds. Give it a name that states its meaning, with no change to behaviour, so the totalCount calculation reads clearly.

When a lot's quantity changes, the method sums the Quantity of every entry in data whose LotNumber differs from the lot being edited and keeps that sum in `num`. After a negative value is clamped to zero when it would take the lot below zero, it sets totalCount to the new value plus `num`. Then it writes the value into the matching entry and saves the list under "LotNumberQuantityPairs". The logic is sound, but a reader has to work out what `num` means from the Where/Sum expression. Renaming it to `otherLotsTotal` makes the `totalCount` line read as "this lot plus everything else".

This is a pure rename within one method. The LINQ query, the clamping condition and the order of the statements all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of totalCount after an edit should keep passing unchanged. One worth keeping covers editing one lot among several, to confirm totalCount still includes the other lots.